The tri-state (open/close/stop) widget needs to report the moving text for the direction the device is actually travelling. A device that is closing should report the closing text, and one that is opening should report the opening text. The rendered page header must also never contain a doubled "fb:fb:" prefix. Today neither behaviour has a test, so a mix-up between directions or a doubled prefix could come back unnoticed. Both need to be covered by tests.

The existing widget tests mostly check that the generated UI fragments parse as XML. They say nothing about what the tri-state widget reports while the device is moving, and nothing about the prefix in the header. I want a focused test that builds a Page, sets Settings.uiOpening to "fr:opening" and Settings.uiClosing to "fr:closing", and wraps a SOLNOTECBaseDeviceOpenCloseStop in a CPLLCSDKExtensionUITriState with the close, open and stop buttons from CPLLCSDKUIX. The test then calls getFB for each direction. Using distinct values for the two settings means that returning the opening text while closing, or the reverse, fails at once. The expected results are the bare "closing" and "opening", not the prefixed setting values. That probably means getFB removes the "fr:" part, but I still need to check how it maps state to text.

I flip device.state on the same instance rather than building a second widget. That also proves getFB reads the current state each time instead of caching it at construction. Separately, in the existing page-composition test, right after the parse check, I assert that the header string pool[0] does not contain "fb:fb:". Well-formed XML can still carry a doubled prefix, and the parse check cannot catch it. No production code change is planned here; these tests pin the intended behaviour.